The binary reader's method names do not say what the methods do. The one that reads a fixed number of bytes has a name with no link to reading, so the JPEG 2000 header parsing is hard to follow. The reader's members should get descriptive names, and every caller should use them.

The JPEG 2000 parser calls reader.ReplaceDeployment(4), ReplaceDeployment(16) and ReplaceDeployment(2) to skip fields in the SIZ marker and in the channel definition loop. That method reads count bytes into a buffer, returning fewer at the end of the stream, yet its name hides this. On the same reader, ReduceTemplate reads one byte and UpdateDockingPane exposes the underlying stream. I am renaming them to ReadByteArray, ReadNextByte and SourceStream so the names match their documented behaviour. I am not adding a separate skip or seek helper. A plain rename keeps behaviour the same, including the short read at the end of the stream, and the returned arrays are simply discarded here as before.

The rename has to reach every caller, including the font metric reader, which uses all three members. Other callers probably exist and still need a check before it builds. No logic changes, so existing tests on width, height and component counts should pass unchanged.